The bulk import routine that loads deductees and deductions from the caret-separated text file is hard to follow. Several intermediate results have names that mislead: one is called as if it held output messages, two others as if they held branch-code and salary TDS errors, and others are generic names like a query or "some serial number" list. There is also a redundant namespace alias, a region label that does not match its contents, and a few needless conversions. Please tidy this so the code says what it does. Import behaviour, inserted rows and messages must stay exactly the same.

The method reads the file lines, looks up bank country codes and tax sections, and filters out Form 13 sections. It then joins payees against existing deductees to update them, inserts new NONEMPLOYEE rows with serial numbers from GetSerialNo, and builds per-branch, per-form starting serials to number the deduction rows. The logic is fine. The trouble is that the names describe something else. msgOut is not a message list: it holds existing deductees with their DEDUCTEEID and cleaned PAN, and it feeds ToNullDataTable and UpdateExistingDeducteesF007. ErrnoBranchCode and ErrSalaryTDSNo are comma-joined lists of distinct names and PANs passed to GetExistingDeducteesBasedonNamePan. None of them are errors. Anyone reading this would think a validation step happens here.

So I rename by role. msgOut becomes existingDedList, and the two joined strings become deducteeNames and deducteePans. The region around that block is labelled BranchCode but covers the update of existing deductees, so I relabel it to match. someSerialno holds NONEMPLOYEE rows, not serial numbers, so it becomes nonEmployeeList. dynSlNo is the deduction serial table from GetTextFilesDeductionSerialNo, so it becomes dedSerialNoTable. qry, the left join of BranchList to those serials, becomes branchFormSerials. Every use moves with the rename, including where each is set to null afterwards. The deducteedetail join must also point at branchFormSerials. These are locals, so nothing outside the method sees them.

The alias TdsBusinessObjects only qualifies TaxSections. That namespace is already imported, so plain TaxSections resolves the same way. The fully qualified Jalsano.Framework.FormType can also be shortened, since Jalsano.Framework is imported. I still need to check that no other imported namespace has a type with either name, or the shorter form stops compiling. ex.Message is already a string, so the ToString call goes. Branch.BranchCode gets branch.ToString(). I will drop the call only after confirming that the loop variable is a string. If it is some other type, the call has to stay.

One change needs more care. The method sets returnValue = true just before looking up the bank country codes. I want to remove it as redundant, but that is only correct if returnValue is already true on every path that reaches this point, for example from its declaration. I will check where it is declared and whether anything earlier in the method can set it to false. If an earlier step could set it to false and this line reset it, removing it would change what the method returns, and I would keep it.

I am deliberately not restructuring the joins. The repeated Split calls and the repeated EndsWith(",") trimming are tempting to pull out. But the comments point out order-dependent state: GetSerialNo is called once per row in branch order, and several fields are reset before each step. Moving the queries around could shift that order, so this pass changes names and formatting only. Re-indenting the renamed query bodies is cosmetic.

Since behaviour must not change, a test should run one fixed input file through the import, once with a set of existing deductees and once with new ones. It should compare the data tables sent to UpdateExistingDeducteesF007 and the BulkInsert calls, in particular the SERNO values and the deduction serials per branch and form. It should also compare the method's return value in both the success case and a case with a short line that throws.